Two things feel broken in the dog scene. On a machine with no microphone, pressing "talk" greys out the talk, gift, eat, sing and sleep buttons even though nothing is recorded, so the game looks stuck. Also, only the left eye follows the pointer when it is held off the body; the right eye stays still. Both eyes should track, and talk without a microphone should leave every button usable.

In ButtonManager's talk handler, the non-playing branch always sets questionButton.interactable to false and then disables giftButton, sleepButton, eatButton and singButton. Only Microphone.Start and the "oci" animation sit inside the micConnected check. Without a microphone, the buttons are disabled and nothing follows to turn them back on. I'll move all the disabling into the micConnected branch so it happens only when recording really starts. In SnowBallTouchScript, only leftEye is rotated toward the pointer. I'll give rightEye the same treatment: reset its eulerAngles to zero, then rotate by the atan2 angle from its own position to the pointer, not reuse the left eye's angle. The eyes sit apart, so the angles differ.

For the tests, I'll rename the eye test to cover both eyes. The press at 906 972 should now give the right eye a non-zero angle, 111.8, while the left eye still reads 90. For the microphone case, I'll empty Microphone.devices and call Game.Load, which probably makes the scene recompute micConnected. I'll restore the device list before asserting so later tests aren't affected. Then "talk" should leave voice off and all six buttons listed.